The batched add/edit/delete of user permissions calls a reset step that does not exist yet, so it cannot build or run. It needs to run the inserts collected so far, if any, and then start a clean batch for the same user.

The batching routine collects SQL text in `command`, parameters in `parameters` and a running `count`, then calls `BatchAddEditDeleteReset(userName, ref parameters, ref command, ref count)` at the end. Nothing defines that method, so the call cannot resolve. The batch loop probably also calls it when a batch grows too large, though I still need to check that. I'll write it as a private method in the same class. It takes its arguments by `ref` so it can hand the caller a fresh list, an empty command and a zero count, rather than the caller rebuilding them after every flush.

The empty-batch case matters. When `command` is "", nothing may be sent to `GetDataLayer.ExecuteRawQuery`, so a final call after an exact flush does no harm. After a reset, the new list must already hold the "userName" input parameter. The next statements probably refer to @userName without adding it again.

Tests should check three things: an empty command does not touch the data layer; a non-empty one runs once with the gathered parameters; afterwards only `userName` remains and `count` is 0.